The workflow-step tests cover only the easy cases. Three gaps concern me.

First, termination reasons are always plain ASCII. Nothing checks that an accented reason such as "Déménagé" is stored unchanged on each subscription and sent to billing upper-cased as "DÉMÉNAGÉ".

Second, no test covers a subscription update failing partway through a termination. The step should fail with an error saying the subscription update failed, not carry on quietly.

Third, the platform reuses step instances across runs. A second run starting mid-execution on the same instance must not disturb the first run's connection.

The TerminateAccount tests currently build their inputs inline inside Terminate, with the reason "Moved away". They expect that text stored as ocl_terminationreason and "MOVED AWAY" in the billing body. Plain ASCII proves little about encoding or case mapping, so I'll switch the reason to "Déménagé" in both places. The body assertion then looks for the literal "DÉMÉNAGÉ". That pins down two things: the upper-casing handles accented letters, and the serializer does not emit them as escape sequences. If the body check fails, I need to look at how the request JSON is written before deciding whether the test or the code is wrong.

The harder gaps come from how steps are hosted. A workflow activity instance can be cached and run again, possibly while a previous run is still executing. If a step keeps its organization service or context in instance fields, a second run overwrites the first run's connection. The first run then writes into the wrong organization. To test this, I need a wrapper step that runs an arbitrary action in the middle of the wrapped step's execution, after it has read its data and before it writes.

That wrapper has to be given the inner step's inputs, because the outer RunWorkflow call passes null. That's why I'm pulling the inputs into a static helper that both Terminate and the new test use. The wrapper and RunWorkflow's handling of null inputs probably live in the CrmHost project, so that code still needs a look.

With the wrapper in place, the failure case is simple. I create two subscriptions on one account and let the wrapper delete the first one after the step has read it. The update on that record then fails. The test expects an InvalidPluginExecutionException whose message contains "subscription update failed", rather than a partial run that reports success. I answer the billing endpoint anyway, so a missing stub can't be what makes the step fail.

For the concurrency cases, I start a second host with Program.Start against the same billing URL. Inside the wrapper I run the very same step instance on the other host, against that host's settings record. For EltadexSaveDefaults, each host's organization should record exactly one publish. With a shared connection, one host would get two publishes and the other none. For EltadexSync, Sync gains an optional step parameter so the wrapper can be passed in. Options becomes a static overload taking a Host, so I can read the ocl_title option set of either host. Both hosts should end with the same "MR=100000000,DR=100000002" list. That proves each run wrote its options into its own organization.

Beyond the tests, the steps themselves probably need to keep run state in locals rather than fields. TerminateAccount also needs to surface update failures with that message. Those changes belong to the other files. This file should fix exactly those expectations and nothing more. Only the one account's subscriptions get terminated, and the foreign subscription stays active, so the existing assertions on it should remain as they are.